The main form builds every message box style by adding enum values together, such as OK/Cancel plus Information or OK-only plus Critical or Exclamation. The result is a plain integer passed where a MsgBoxStyle is expected. That depends on an implicit narrowing conversion, reads like arithmetic rather than flag combination, and gets in the way of building the form under stricter type checking and driving it from automated UI tests. I want the styles combined as flags. Every dialog must keep exactly the same buttons, icon, text and title, and Cancel must still leave the file untouched.

In frmMain, every call to MsgBox passes its style as the sum of two MsgBoxStyle members. The calls are the confirmation before encrypting or decrypting, the success and "CODING1-Error" results, the three validation warnings in Validates, and the "CODING1.dll not found!" check at startup. In Visual Basic, adding two enum values gives the underlying integer type, not the enum. Each call therefore relies on the compiler narrowing an Integer back to MsgBoxStyle. That works under lax settings, but it probably fails or warns once Option Strict or a stricter build is used. That matters now that a test project is meant to compile against this form and drive it. I still need to check which settings that project builds with.

The natural fix is Or. Or on two values of the same enum keeps the enum type, so no conversion is needed. It also states the intent: these are bit flags, not quantities. I could keep + and wrap each sum in CType(..., MsgBoxStyle). That would satisfy the compiler but leave the arithmetic reading, and it adds noise at every call. I could also switch to MessageBox.Show with separate button and icon arguments, but that changes the return type, so the comparison against MsgBoxResult.Cancel in the confirmation would change too. That is a bigger move than the problem needs. Or is the smallest change that keeps the same calls and the same results.

For edge cases, + and Or differ only when the operands share bits. Here each call pairs a button-set member with an icon member, and those live in separate bit ranges. The OKOnly combinations add or Or a zero value. So the numeric style passed to MsgBox stays identical in every case, and the dialogs look and behave as before. The confirmation still returns early on Cancel before the library is called. The result check still compares strRC against "OK  " with its two trailing spaces. The string concatenations such as gstrProgName + " :" and "CODING1-Error: " + strRC are string joins, not flag sums, so I leave them as they are.

I should also search the rest of the project for other places that add MsgBoxStyle or similar flag enums. They would hit the same conversion once the stricter build covers them. This form is where the tests reach first, though.

A test should drive the form as a user would and pin down the dialogs, not the operator. Encrypting with a typed key shows the confirmation and then the success box, and pressing OK in both changes the file. Decrypting restores the original bytes and ends with the German success message. Another test should show that the form starts in German with no message box when CODING1.dll is present. Probably it is also worth checking that pressing Cancel in the confirmation leaves the file's bytes unchanged. That guards the one path where the style's button set decides behaviour.